A Pelnovan refund (an expense receipt pointing at an earlier sale through OldOrderId) should fail cleanly when the device cannot find that sale. The cashier needs to see the device's own error text, and no partial return should ever be sent for a sale that does not exist.

For a refund, the Pelnovan PrintReceipt path pairs with the device, probably looks up the original sale by OldOrderId, and then posts to /PartialReturn. My worry is the lookup step. When the device answers with HasError true and a Message, that answer is probably not checked. The code then either goes on to /PartialReturn with nothing to base it on, or hides the device's text behind a generic failure. The fix I want is to check HasError on the lookup response and stop right there. PrintReceipt should return an unsuccessful result that carries the device's Message. It should not throw, because callers already read Successful and Message on that result.

The test uses an HTTPS local server. It answers Pairing successfully and returns an error with the message "yok" on every other path, so pairing cannot be what fails. The test should pin down three things: the result is not Successful, the Message contains "yok", and no request starting with "POST /PartialReturn " is ever recorded. I still need to check whether the other Pelnovan steps that read HasError already pass the device message through the same way, so that refund failures look the same as the rest.